GardarexControlApp no longer lines up with the shared Gardarex enums and control contracts. Its core-failure check still names an old failure type, and its Announce takes a non-nullable detail even though the interfaces allow announcements with no detail. Bring it into line so the project builds and callers can announce without a detail.

Right now the state capture tests whether the core has failed by comparing GardarexCoreWatch.Failure with GardarexCoreWatchFailure.None. The shared enums file now defines the core-failure reason as EV2pnFailure, with values None, StartFailed and KeepsStopping. Probably GardarexCoreWatch.Failure now has that type, so the old comparison no longer fits. I switch the comparison to EV2pnFailure.None rather than keeping an alias to the old name, because most of the family's enums use the EV2pn naming. The meaning stays the same: any value other than None means the core failed.

Announce is the second mismatch. IV2pnControlApp and IV2pnControlUi both declare the detail parameter as string?, but the implementation here takes string. It only passes detail on to _ui.Announce, so making it string? costs nothing and lines up with both interfaces under nullable checks. Tests should pin that the failed flag is false when Failure is None and true for StartFailed and KeepsStopping, and that a null detail reaches the UI without error.